Once a video read has started, cancelling it does not reliably stop the reader from decoding. The worker keeps going through the remaining frames and reporting them. Cancelling a long video's read should stop decoding promptly so that only a handful of frames get reported. Otherwise, work and reports pile up after the user has asked to stop.

VideoFFMpeg.VideoWorker starts a read with StartRead(file, progress, 0). It reports NotifyImageEventArgs with states such as Started, Added, FrameCount and Error through an IProgress, and CancelRead is meant to stop it. I need a test that proves cancelling actually cuts the decode short. The existing tests only load short clips to completion. I'll generate a longer clip with ffmpeg's testsrc at 25 fps, 100 frames, in yuv420p. Reports must arrive the way they do in a WinForms program, one at a time on the caller's thread. So I create the Progress while a queueing SynchronizationContext is installed, then clear that context. The test then pumps the queued callbacks itself, with a 30-second wait on each take.

The loop runs until the worker reports Error, or until Started has been seen and the most recent report is FrameCount. I take that to be the end of the read. On the first Added report I call CancelRead. Calling it again on later Added reports should be harmless, but that is worth checking. The assertion pins down the bounds. At least one frame must be added, so the read really started. At most half the frames may be added, which leaves slack for frames already decoded or queued when the cancel lands. Whether the worker itself honours the cancel inside its decode loop still needs a look, and it probably needs a fix.